When an app is deleted in the admin controller, the cleanup loops for module, plugin and widget definitions all name their loop variable `app`. That misleads readers about what is being deleted. Each loop variable should be named for the kind of definition it holds.

In the delete action, once ModelState.IsValid passes, the code fetches the module, plugin and widget definitions for the app via GetListByAppId(entity.Id, false) and deletes each one. It then deletes the app itself through _appService.Delete(entity) and redirects to "List". All three loops use `app` as the loop variable. That compiles, because each foreach scope is separate. But when reading the code it looks like apps are being deleted three times before the real app deletion. It is also confusing next to `entity`, which is the actual app.

I'll rename the variables to moduleDefinition, pluginDefinition and widgetDefinition to match the service each one comes from. This is purely a rename. The calls, the false argument, the order of deletion and the redirect all stay the same, so behaviour does not change. No other code depends on these local names, and I don't see a behavioural test that needs to change. Existing deletion tests, if there are any, should still pass as they are.